The cell-filling loop in the collage layout code uses two counters named `cnt` and `count`. One of them walks the shuffled picture list, and the other counts the cells filled so far so that progress can be reported. With names that close, it is easy to mix them up, and the comment explaining the round-robin walk is hard to follow. I would like clearer names so the loop reads correctly without changing its behaviour. The same cleanup is wanted in the related fill and sampling code.

Right now the loop over `CellsToFill` keeps `count` as a position in `shuffled`. It wraps that position with modulo, advances it while `IsNeighborhoodFree` rejects the candidate, and steps it once more past the chosen picture. Separately, `cnt` counts placed cells and drives `worker.ReportProgress` every tenth cell, scaled from 85 over `CellsToFill.Count`. Both names mean "count", yet only `cnt` actually counts anything. The comment "count carries over from cell to cell" reads as if it were about a tally. I will rename `count` to `nameIndex` and `cnt` to `placed`, and update the comment to match. A comment-only fix would leave the confusing names at every use site, so renaming is the better choice.

This is a pure rename. The modulo wrap, the search loop, the termination argument in the comment, and the `placed % 10 == 0` progress condition must all stay exactly as they are, so every occurrence has to be swapped consistently. Missing one would either fail to compile or, worse, tie the index to the tally. The sibling hex fill routine has the same kind of opaque names (`list2`, `list3`, `str2`), and the pixel-sampling total has an unclear name too, so I will rename those alongside this one. Existing tests that check placement distinctness within the neighbourhood and the progress reporting should pass unchanged.